The Area-by-Net-Pay rock volume view does not rebuild its complex-trap view model when the user picks a complex-trap option. It reacts to the lognormal and normal options instead. Picking ComplexTrap1 or ComplexTrap2 should give a fresh, correctly bound complex-trap view model, matching the AvD views.

Right now the subscription on ComplexTrap.Option rebuilds ComplexTrapVM only when the option is Lognormal or Normal. Those are distribution shapes, not trap kinds. When the user selects an actual complex-trap option, the previous ComplexTrapViewModel is left in place, and it may be bound to stale state. The AvD views are being moved to the ComplexTrap1/ComplexTrap2 members of RockVolumeOption at the same time, and this view should follow the same rule. So I am switching the condition to those two members and updating the comment to match.

I am keeping the existing behaviour for other options, where the old instance stays rather than being cleared. That is outside this fix, and the comment already records it. Other uses of RockVolumeOption.Lognormal and Normal elsewhere in the project probably need a look too.

A test should set Option to ComplexTrap1 and then ComplexTrap2 and assert that a new ComplexTrapVM instance is created each time. It should also assert that another option keeps the existing instance.